In the ModelBuilder table control, the initial size fields and the field-list lookup use bare numbers: 255 for the last height and width, and subitem index 1 for the column name. Replace these with the named values the class uses elsewhere, so intent is readable and changing a default or column layout happens in one place.

The ModelBuilder table control starts `_lastHeight` and `_lastWidth` at a literal 255. The loop that finds a column by name compares `_lvwFields.Items[i].SubItems[1].Text` to `columnName`, then adjusts scrolling against `indexTopItem`. The QueryBuilder counterpart already declares `DEFAULT_HEIGHT` and `DEFAULT_WIDTH` (both 255) but still uses literal subitem positions 1 and 0 for the column name and keys. I assume ModelBuilder has the same declarations, or should. Reusing those names keeps the two builders aligned instead of inventing a second scheme.

Behaviour must not change. The named values have to equal exactly 255 for the sizes and 1 for the column-name subitem, or the lookup silently misses columns. I still need to confirm those constants exist in this class with those values and add them if not. I should also check for remaining literal 255s or subitem indices in the collapse/expand logic and elsewhere in the file. A quick test: look up a known column and confirm it is found and scrolled into view. Also check that a fresh control restores to 255×255 after collapsing.